Several local variable names in the toolbar item control don't say what they hold. The casted visibility flag is just `val`, and the logger view model pulled from the binding context is called `address`. Rename them so the visibility toggling and the logging hookup read clearly. Behaviour must stay exactly the same.

The property-changed handler casts `newvalue` to bool as `val`. Depending on that value and whether the page's ToolbarItems already contain the item, it queues an add or a remove on the main thread. Further down, the binding-context handler unhooks `Clicked`, pattern-matches `BindingContext is ILoggerViewModel address`, stores it in `LoggerViewModel` and re-subscribes `OnClicked`. Neither name fits. `val` hides that it means visibility, and `address` suggests something unrelated to logging. I'll call them `isVisible` and `loggerViewModel`.

I'm doing this as part of a wider naming cleanup. Elsewhere `statusEqad` becomes `allValuesEqual`, a converter local gets renamed, and the misspelled `...Propery` bindable fields become `...Property`. Those field renames are public, so any other references to them still need a check. Here both renames are locals, so the conditions, the main-thread dispatch and the event wiring stay the same and nothing outside this file has to change. No new test is needed. Existing behaviour, such as the item appearing or disappearing when visibility flips and taps being logged when the context is an ILoggerViewModel, should still pass.